The service hub reaches the same manager under many different names, so callers can't tell which object they are really talking to. In the currency manager, the counters for earned coins, earned stars and game entries are updated through a name that suggests the achievement system. The stats store probably owns them. I want each manager reached under one clear name, and the currency code should use the name that matches what it updates. Counting behaviour must not change.

Today `Mgr_Currency` calls `Change_EarnCoinNum` and `Change_EarnStarNum` through `ServiceLocator.AudioService.AchievementManager`, but only when the amount is greater than zero. The daily reward adds 5 coins and then calls `Change_EarnCoinNum(5)` and `Change_EnterGameNum(1)` through the same name. These counter methods probably live on `DataStore`, which sits next to similar methods like `Change_IdentifyPerfectNum`. The hub's old contract says every property name of one manager shares its field, so `AchievementManager` is probably just another label for the `DataStore` field. The hub now keeps one name per manager, and `DataStore` registers itself under `DataStore` in its Awake. So these calls should go through `DataStore`.

I could keep `AchievementManager` as a compatibility alias, but that defeats the consolidation. It would also invite confusion with the real achievement manager, which the tests now reach as `AchManager`. The calls to `CurrencyManager`, `CommonHintDlg` and `LanguageManager` in this file stay as they are. Other callers of the old alias elsewhere in the project still need a look. The timing should be fine, because `DataStore` registers in Awake and these calls run later. A test should pin down that a positive coin or star gain raises the matching earned counter on `DataStore`, that a zero or negative amount does not, and that one daily claim raises the enter-game count by exactly one.